The progress bar wrapper has two problems. Disposing it while its threaded dialog is open leaves the dialog on screen. When the dialog opens partway through, its start value comes from the configured start rather than zero, so its range is off. Disposing should close any open dialog, and the dialog should correctly show the remaining steps.

Right now Dispose only calls reset(). The comment even says it drops the reference without stopping the ThreadedProgressBar, so callers have to remember to stop the dialog first. If they forget, the dialog keeps running with nothing referencing it. I'll make Dispose call m_progressBar.stop() when m_progressBar is non-null, then reset(). The null check covers the case where the dialog was never shown. I still need to check that stop() copes with a dialog that has already finished, because Dispose could run after a normal stop. I'll also update the comment.

In the method that shows the dialog late, the comment says the dialog covers only the remaining steps. With a range of 0 to 100 shown at 30, it should run from 0 to 70. The call passes m_startValue as the minimum while the maximum is m_endValue − m_currentValue. With a nonzero start, the minimum is wrong. Passing 0 makes the code match the comment. Tests should check that Dispose stops an open dialog, and that a non-zero start value still gives a 0-based range.